The ProjectType enumeration now uses storage-qualified names: DesktopSQLite, DesktopCloud and DesktopSqlServer in place of the old Desktop, SQLite, Cloud and Server members. The offline-mode dialog still compares projects against the old cloud member, so it no longer matches the current enum and no longer builds. It needs to recognise cloud projects under the new name again, with the attachment option and its size calculation behaving as before.

The dialog checks for cloud projects in three places. The loop that builds the list of tasks over each cloud project's AllLocations filters with ProjectType.Cloud. The containsCloudProjects check also uses it, and together with a Connected AblyConnectivity state that check decides whether attachmentsEditor and attachmentsCheckbox are visible; per the comment, the dialog shrinks by 100 scaled pixels when they are hidden. The guard before the off-thread size calculation, whose result comes back through BeginInvoke, uses it too. With the enum member renamed to DesktopCloud, all three comparisons point at a member that no longer exists. The fix is to switch each to ProjectType.DesktopCloud.

The renamed member should mean the same thing: a desktop project stored in the cloud, which is what Cloud meant here. Other files already do the same swap, such as the start-form popup and the conversion jobs in the welcome flow, so I keep to a plain one-for-one rename. The Any checks are unchanged in form; only the enum member moves. Nothing else in the visibility or layout logic changes. Other uses of the old member names across the solution still need a look. A test should confirm that with a DesktopCloud project and a Connected state the attachment controls show and the size calculation starts. With only SQLite or SQL Server projects they should stay hidden and the dialog should shrink.